In the image search view, the searching indicator can get stuck on. If a search fails and the provider hands back no photos, the list empties but the view keeps showing that it is searching, and the user gets no explanation. Switching providers has a similar problem. The old provider stays subscribed, so a slow request can still push results into the view after the switch, and the search it started never ends. After a switch or a failure, the view should settle and tell the user the search failed.

Today IsSearching is set to true right before SearchImageAsync and is only cleared by the completion handler. When the handler receives a null photo list, it clears Photos for a new keyword and returns early, so IsSearching stays true. ChangeService_Executed is the other problem. It subscribes _photoService_SearchImageCompleted on whichever provider the switch picks (LiveSearch, Flickr, Daum or Naver, with anything else falling back to the default) and never detaches the previous one. A request still pending on the old provider can therefore still deliver results, and nothing ends that search.

I'll mirror the approach used in the other view model. Before the switch, if _photoService isn't null, I unsubscribe the handler from it, and either way I set IsSearching to false, because the old provider's completion no longer reaches us. In the handler, a null list becomes a failure path: it sets IsSearching to false and sets Message to "검색에 실패했습니다." before returning. I'm keeping the existing order, where the list is cleared before the null check, so a failed new-keyword search still empties the list. I also need to update the comments on the IsSearching assignment and in ChangeService_Executed. A test should check three things. A null completion leaves IsSearching false and sets the message. A completion raised by a replaced provider no longer adds photos. Changing service mid-search resets IsSearching.